The carnival / dynamic-activities network handler has to import the ZMG namespace alongside the rest of the UI code that is being moved onto it. With both ZMG and ALDAREX imported, the bare references to the game-data manager and the face/window centre probably stop resolving cleanly, and the build breaks. I want this file to compile against ZMG while still reaching the ALDAREX data and UI managers. Event handling, timestamp conversion, reward popups and dispatched events must behave exactly as they do today. Players should notice no difference.

Right now the message class imports CEvent and ALDAREX and calls GameDataMgr and FaceCenter unqualified throughout. The 12701/12702 handlers copy eventID, missionID and state into records, pass them to dynamicActivitiesData.AddOrUpdateEvent, call Notify, and dispatch EV_KFJNH_UPDATA with true for a requested list and false for a push. The 12703/12704 handlers rebuild daHelpData. Remaining seconds become absolute times by adding TimeMgr.serverTime, with zero left at zero. The reward and shop replies feed propData and open the rewards face. Req12705 and Req12707 cache the hero list first.

The need comes from the namespace move. This file has to see ZMG like the mediators around it. The sibling mediators are dropping their ALDAREX imports (one also drops IxlaRelJSLogic) and qualifying ALDAREX.FaceCenter, ALDAREX.GameDataMgr and ALDAREX.NotifyMgr explicitly. My guess is that ZMG defines or exposes names that collide with ALDAREX's, so having both open makes unqualified GameDataMgr or FaceCenter ambiguous. I'll confirm the exact collision when I build. The fix is the same either way.

I'll swap `using ALDAREX;` for `using ZMG;` and write every GameDataMgr and FaceCenter use in this file as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. I considered two other options. The first is keeping the ALDAREX import and qualifying the ZMG side instead. The second is a using-alias at the top. I'm not taking either, because the neighbouring mediators qualify ALDAREX explicitly and this file should read the same way. Full qualification also makes it obvious at each call site which manager is meant. The rewrite is purely textual. No expression, cast, comparison or ordering changes. The ternaries on startTime and rewardTime stay `> 0 ? (int)x + (int)TimeMgr.serverTime : 0`. canReward is still set to 1 after the 12705 claim, and the 12707 reply still clears the rewards list before adding.

The main risk is the names I leave unqualified: TimeMgr, ZEventCenter, PropUnit, DynamicActivitiesHelpData, the Request/Response/Push message types, and ZEvent from CEvent. If any of them lived only under ALDAREX, dropping the import breaks it. If any also exists under ZMG with different behaviour, it could quietly bind to the wrong type. That silent case is the one I care about most, especially TimeMgr.serverTime, which drives the time conversion. I need to check where each of these resolves once ZMG is open.

Other files need the same treatment: the carnival face mediators, the goal-reward mediator, and probably any other ALDAREX consumer that now also sees ZMG. I'll leave comments alone, since they still describe the unchanged behaviour.

A test should first pin that the project compiles with no ambiguous-reference errors. Beyond that, it should check the data flow. A 12703 reply with startTime 3600 at server time 1000 should store 4600, and a zero startTime or rewardTime should stay zero. A 12705 reply should set canReward to 1 and append to the rewards list without clearing it. A 12707 reply should leave only the bought item in the list and call Notify. EV_KFJNH_UPDATA should still carry true for the requested list and false for the push.